In the selector member class, two methods use a local variable named `text` for things that are not always text. In `getBaseValue` it holds whatever value the requested presentation produces: a key, a formatted number, a date, a timespan or a provider value. In `getText` it is the result being built up through the presentation fallback chain. The generic name makes both methods harder to read next to the real TEXT presentation and the `getText()` calls nearby. Please rename these locals so they say what they hold. Behaviour must not change at all. This is part of a wider naming cleanup across the data access consumer code.

`getBaseValue` declares a local string `text` and fills it along several paths. It comes from `IProviderPresentationMemberSupport.getValue` when the provider member supports that interface. Otherwise it is `getName()` for KEY, `getText()` for TEXT, and `getName()` again for string value types. The remaining paths are formatter output for the INTEGER, LONG, DOUBLE/PERCENT, CALENDAR_DAY, DATE_TIME and TIMESPAN value types, with a final fallback to `getName()`. At the end, a null `text` becomes an empty string. So the variable holds a presentation value, and only sometimes a text. Calling it `text` misleads a reader, especially in the TEXT branch, where `text = providerMember.getText()` sits right beside the KEY branch doing `text = providerMember.getName()`.

`getText` also starts with `text = providerMember.getText()`. For members whose key type is not REGULAR_KEY, it then either falls back to `getName()` or returns empty, depending on the SHOW_INTERNAL_TEXT_FOR_NULL_AND_EMPTY_MEMBERS property, whose default is true. For regular members it walks the fallback chain in order: TEXT, LONG_TEXT, MIDDLE_TEXT, SHORT_TEXT, DISPLAY_KEY_MIXED_COMPOUNDMENT, DISPLAY_KEY, DISPLAY_KEY_NOT_COMPOUND, KEY, KEY_NOT_COMPOUND. Each step runs only if the current value is null or has zero length and the info object offers that presentation. The last resort is `getName()`. Here the local is really the method's result, and it may end up being a key rather than a text. A local named `text` inside a method named `getText` also reads badly.

I'm choosing `value` in `getBaseValue` and `result` in `getText`. `value` matches the `getValue` calls and the value-type branching in that method. `result` reflects that `getText` builds its return value through successive fallbacks. Other names come to mind, such as `baseValue`, or reusing `displayString`, which the neighbouring selection code adopts. They add nothing here, and `displayString` would be wrong because these values are not necessarily display strings. In `getBaseValue` I need to check that `value` does not clash with a parameter, field or other local in scope. The parameters are `presentation` and `presentationType`. The elided middle of the method still needs a look for any existing `value` local. If one exists, the compiler will reject the duplicate declaration.

This is purely a renaming of locals. The conditions, the order of the fallback chain, the property lookup and its default, the null-to-empty conversion at the end of `getBaseValue`, and every call stay exactly as they are. The one risk is a missed occurrence. A leftover reference to `text` would fail to compile, because the declaration is gone. There is no way for an old and a new variable to both silently exist, since each method has only one declaration.

Nothing outside these two methods depends on local names, so no callers need changing. The same cleanup is happening in the related files: the selection range display code uses `displayString` and `lowValue`, the literal-member matching uses `literalText`, and the result set axis `ToString` uses `result`. I'll keep my choices consistent with those where the meaning matches, and `result` in `getText` lines up with the axis code.

No new behaviour needs testing, but existing tests should still pass unchanged. The tests worth confirming are these. `getBaseValue` returns "" when a provider or formatter yields null. `getText` falls through the presentation chain in the stated priority, for example a member with no text and only KEY offered returns `getValue(KEY)`. Non-regular key members respect the SHOW_INTERNAL_TEXT_FOR_NULL_AND_EMPTY_MEMBERS property, with its default of true. If those cases are not already covered, a small characterization test for each would guard the rename.